Opening the mirror panel form from the ribbon runs leftover code. It looks up the current process's main window handle and wraps it in a NativeWindow, but nothing uses the result. This dead code and its unused using should go, so the handler stays clear.

When m_mirrorPanelForm is null or disposed, the handler creates a new Heidong form. It then calls Process.GetCurrentProcess().MainWindowHandle, passes that handle to NativeWindow.FromHandle, stores the result in ppInstance, and never reads it. It looks like an abandoned attempt to parent the form to the PowerPoint window. As it stands, it only adds a process lookup on each open. It also keeps the System.Diagnostics using alive, and nothing else in this file probably needs that using; I should confirm with a search before dropping it.

I could finish the idea instead and pass an owner to Show. But that would change how the window behaves, not clean up code, so I'm leaving it as a separate decision. Once the two lines go, the form is still created and shown exactly as before. Any test only needs to pin down that the panel opens once and reopens after it is disposed.